Several private static fields still use an `s_` prefix, such as the FileLoader registry. Other private fields like `m_settings` use `m_`. The naming should be made consistent so that private static fields follow the same `m_` convention as instance fields across the codebase.

FileLoader keeps its per-data-source registry in a private static ConcurrentDictionary named `s_loaders`. It is keyed case-insensitively and used only by `Get` and `Register`. Next to it, the instance field is `m_settings`, so this one class mixes two prefixes for private fields. I choose `m_` rather than `s_` because that is what the surrounding instance fields already use. The same mismatch shows up in ServerCertificateValidationHelper, the controller-class cache, GetDocFilterAdapter's operations table and the SQL trace registry. I am renaming all of these together so the convention is one rule and not two.

The rename is purely mechanical. The field stays private, static, readonly, keyed case-insensitively, and keeps its initializer. Since it is private, only references inside this class need updating, and there are just the two uses in `Get` and `Register`. Nothing is visible outside the class, so no new test is needed; a clean build and the existing tests passing are enough. I should still search for any other `s_` fields that this sweep has not reached yet.